The character-selection panel on the login screen works, but its script is hard to read and maintain. Almost every member access carries a redundant `this.` or `base.` qualifier. Event hookups are wrapped in explicit delegate constructions. The name label is built through an object-array concatenation, and locals have meaningless names such as `text` and `itemIndexByCell2`. Sibling login UI scripts have the same noise. I want this code brought into plain, idiomatic C# so it reads like the rest of the project. What players see must not change: the same sprites, labels, selection tag and button behaviour.

Today the panel wires itself up lazily in `InitUI`, guarded by `_initReady`. That method subscribes `UpdateItem` to `UwciExt.ItemUpdateEvent` and collects the per-cell widgets by cell number. It attaches `OnClickItem` to each cell's `UIEventListener`, fills `_playerAvatorDictionary`, and hooks the four buttons. `UpdateItem` picks an avatar sprite name from the dictionary, falling back to "Avator1", and derives the role icon and tag sprites from it. It also fills the name, role, attack and VIP labels and shows the tag only when the item index matches `_selectItemIndex`. None of that logic is wrong. The trouble is only that it is buried under qualifiers and verbose constructs that add nothing.

The need is readability. Every field read is written as `this._x`, every component call as `base.transform` or `base.StartCoroutine`, and every event hookup spells out `new UIWrapContentItemExt.ItemUpdateHandler(...)`, `new UIEventListener.VoidDelegate(...)` or `new EventDelegate(new EventDelegate.Callback(...))`. The localisation helper is called as `ExtendedMonoBehaviour._(...)`. Since that class is probably this panel's base class, a bare `_(...)` resolves to the same method, and I should confirm that while editing. The local `text` actually holds the avatar sprite name, and `itemIndexByCell2` is the item index for the cell being looped over. I'll call them `avatarSprite` and `cellItemIndex` so the sprite derivations and the tag check read for what they are.

I considered restructuring more deeply, for example collapsing the duplicated `ContainsKey` branch in `UpdateItem` or merging the two loops in `InitUI`. I'm leaving those alone. The goal is a mechanical, behaviour-preserving cleanup that is easy to review, and logic changes mixed in would make that review harder. The fallback branch stays with its literal "Avator1" and "Name1". The second loop still re-queries `GetCellNum()`. `OnClickBtnSelect` still defaults to the first entry through `_selectItemIndex`.

A few spots need care so behaviour really stays put. Unsubscribing in `OnDestroy` with the method group `UpdateItem` works exactly like removing an explicitly constructed delegate, because delegate equality compares target and method, so removal still finds the subscription. `new EventDelegate(OnClickBtnClose)` relies on method-group conversion to `EventDelegate.Callback`, which should pick the same constructor. The name label changes from `string.Concat(new object[] {...})` to plain `+` concatenation. With an int `Level` and a string `PlayerName`, both forms produce the same text, and a null name becomes empty in both. The `UpdateItem` guard and the null check on `playerSimpleInfo` stay untouched.

The same cleanup applies to the sibling login scripts so the folder stays consistent. The caption/value button and the server list item both use the same `this.`/`base.` style and explicit `EventDelegate.Callback` wrapping in `Awake`. In the server item, `SetNameAndTag` takes parameters named `n` and `t`, which I'll rename to `serverName` and `serverTag`. That is a source-compatible rename unless some caller uses named arguments, which is worth a quick search. The copy-the-delegate-before-invoking pattern in their `OnClicked` handlers stays as it is.

Since nothing should behave differently, a test should pin down the observable output. For a known template id, the icon, role icon and tag sprites should be "AvatorN", "NameN" and "TagN". An unknown id should give "Avator1" and "Name1". The name label should read "Lv.", the level, a space and the name. Clicking a cell should enable the tag only on cells showing the selected item. After the panel is destroyed, `ItemUpdateEvent` should no longer call `UpdateItem`.